The online tests have to play a full run from the lobby, passing a score and dying to reach the results page. That is how they check the score post to the server and the friend-PK message. The run tests already have this driving logic, but the online tests cannot reach it. It should be reused rather than copied.

RunTests has two private static helpers, Play and Die. Play advances frames until a condition holds and fires the fly trigger when the player reaches it. Die hits a block, asserts the Dead state and returns the Fight_Resurgence page. The online tests now need a run from the lobby that goes on until the score passes a given value, then dies and calls dead() to reach the results. That is how they check the fightOver score post and the friend PK inbox message. OnlineTests already reaches RunTests.Field and RunTests.Ready, so it can also call Play and Die if they are widened.

Copying the frame loop and the death into OnlineTests would give two copies that could drift apart. Since the tests live in one assembly, internal is enough, and public is not needed. Nothing in how either helper works changes. Only OnlineTests gains callers. What the tests have to establish is that a run driven through these helpers ends on the results page with the expected posts.